Several identifiers across the app are misspelled: the recent-items page namespace is "HmoePageItem3", the provisioning model class is "Provison", and "sycn" appears throughout in fields, parameters and a view-model name. The typos make code hard to search and read. Spell these correctly everywhere, and keep the tests passing against the corrected names.

The test file refers to the misspelled names directly. The tile-navigation test maps RecentChangesTile, MusicTile and PhotoTile to page types under "HmoePageItem3". TheProvisionIsWellFormedXml builds a Model.Provison and checks its XML. Other files will change to HomePageItem3 and Provision, so these references must follow. Otherwise the tile test would look up types that no longer exist, and the Provision test would not compile. I am renaming the real namespaces and class rather than keeping aliases. That stops the typo from spreading. It also means the placeholder HomePageItem3 namespace stub in the namespace-declaration file becomes redundant and should go.

The tile test probably resolves page names as strings. A missed rename there would fail only at runtime, not at compile time. So I should grep for any leftover "Hmoe", "Provison" and "sycn" in strings, XAML and navigation URIs. "chkSnycType" in CommonFactory is a similar typo that is not part of this rename, so I leave it for now. The tests should pin down that every tile resolves to a type under HomePageItem3, and that Provision still serialises with the "provision" root and clienttype "0".